When a free-memory subsegment fails validation, the wrong status comes back. An oversized subsegment is reported as incorrect data, and the other failure is reported as size-greater-than-segment. Callers need the status that matches the actual fault so they can diagnose and handle it.

In the validation branch, the check just before `if (biggerSize)` returns `HASP_BA_FREE_MEMORY_SUBSEGMENT_SIZE_IS_GREATER_THAN_SEGMENT_SIZE`. The `biggerSize` branch itself returns `HASP_BA_FREE_MEMORY_SUBSEGMENT_DATA_ISNT_CORRECT`. The flag name says the size condition is the one that should report the size error, so the two codes appear crossed. I will swap only the returned values. I will not reorder the checks, so which condition wins when several hold stays the same. The `sizesAreNotEqual` branch after them keeps its own status.

Any caller or test that matched on the old, crossed codes probably needs a look, because the meaning of each status now changes. A test should build one subsegment that trips only `biggerSize` and one that trips only the preceding check. It should assert that each returns its matching status and that `sizesAreNotEqual` is unaffected.